When a spectrum passed to the cubic resampling in AdaptSpectrumToTargetLambdas.CalculateCubic ends with an infinite value, the result differs from the case where that last value is NaN. An infinite final sample should count as a gap, like a NaN, so that the segments before it keep their values.

In the cubic preparation, a loop already replaces infinite entries of pSrcY with Double.NaN, so that an infinity is handled as a gap rather than feeding the spline. The last sample, pSrcY[iLenSrc - 1], probably falls outside that loop's range. An infinity there still reaches the coefficient setup and can spoil the earlier segments, while a NaN in the same place is already handled as a gap. The smallest fix is to apply the same infinity-to-NaN check to the last index right after the loop and before the natural-spline boundary sets pCoef1, pCoef2 and pCoef3 at iLenSrc - 1. Changing the loop bounds instead could alter how the loop body treats its other entries, and that would still need checking.

The test uses five source points and four targets placed between them. It resamples once with the last value set to PositiveInfinity and once with it set to NaN. It asserts that the two results are equal element by element and that the first target, at 450, stays finite.